Typing at the console host today only taps a named handler. A player cannot press keys like Escape or the mouse buttons, and cannot type text into an input field such as the coupon box. The host also never shows what is on screen, so playing blind is guesswork. Each line should act as a key, text or tap, and the host should then print the screen.

Right now the loop drains queued lines. A null line pauses and quits. A non-empty line goes to Scenes.Tap, and when nothing holds that handler it prints "no object holds" plus the line. Then it runs Engine.Frame. Keys, mouse buttons and field text have no path from the console, so the tests press keys and buttons through Input and set field text on the field directly. Device is the one place that reads a line as key, field=text or tap. Routing the host through it means the console and the tests act the same way.

Device.Type returns the complaint or null, and the host just prints whatever comes back. Pressed keys must be released after one frame, so the loop calls Device.Frame, which wraps Engine.Frame and then releases them. I set bShow for any dequeued line, even an empty one, so pressing Enter refreshes the screen. After the frame I print Device.Screen(). A quiet frame prints nothing. A test should pin down that Escape closes the top popup and then asks to quit, and that the screen text lists the popups top first, then the goods bar.